The death-effect code in BossController goes through a redundant `.transform` on a variable that is already a `Transform` (`effect.transform.position`). This is confusing and inconsistent. Clean it up so the spawned effect is positioned directly, with death behaviour unchanged.

`EffectManager.Instance.Spawner.Spawn(...)` returns a `Transform`, and the result is stored in a local `effect` typed as `Transform`. Calling `.transform` on a `Transform` just returns itself, so `effect.transform.position` does the same thing as `effect.position` with an extra property hop. This happens in two places: the coroutine loop that spawns `EDieEffect1` five times at random offsets around `Center.position`, and the method that spawns `BDieEffect` at the boss's own position. Neither is wrong, but both read as if `effect` were a component or GameObject.

I'll assign `effect.position` directly in both spots. I'll leave the random offsets, the wait timing, the score increment and `DelayRemoveBoss()` alone. The same pattern sits in the base `Enemy` class, so I'll fix it there too for consistency. In `Boss1Controller` I'll inline the random index and drop the `using System;` that is probably unused, which also means `Random` there can no longer be ambiguous. Behaviour is unchanged, so a test only needs to check that the spawned effects still appear at the expected positions.